The observation and series types such as ObservationValue and PointInTime now live in ZallaRen.Common.Entities, not ZallaRen.DataSeries. The bar chart gradient format rule still refers to the old location, so it no longer matches the rest of the code. It should use the shared entity types so the client builds against one definition.

This gradient rule builds one mapper per channel. Its lambda `f` takes a start and end Color, works out the per-channel ARGB deltas once, and returns a Func from ObservationValue to GradientColor. That Func is spelled with the fully qualified ZallaRen.DataSeries.ObservationValue. The format rule base class now declares Evaluate with ZallaRen.Common.Entities.ObservationValue, and the sibling rules alias ObservationValue to that namespace. So this file's mapper type is out of step, and it probably won't compile where it feeds Evaluate.

I'll point the qualified name at ZallaRen.Common.Entities and add a using for that namespace. I'll keep the existing using ZallaRen.DataSeries, because the file may still need other types from it; the sibling rules keep FormulaFunctions from there. The delta math and the minimum/maximum diff don't change. A test should check that colors for values at the minimum, the maximum and in between still come out as the same gradient endpoints and midpoints as before.